In the waiting room, several controls do nothing when clicked. The two heart buttons under anchorRB/rootHeart (red and blue) have no click wiring. The mode window only answers on four of its buttons: the bubble battle and normal modes, the classic normal mode, and OK. Its left-hand tabs for bubble and classic, and the other mode buttons (bubble heart and crown, classic crown, battle and heart), never reach the window's handler. As a result, a player cannot switch tabs or pick those modes, and a test cannot drive the room's mode choice through the UI. Every one of these controls should respond.

The scene registration file lists button bindings as "path:Handler" strings passed to Buttons. For the waiting room's main UI it binds Btn_Ready, Btn_Start, room settings, the music, scene and mode choosers, and invite. For wnd_ChooseMode it routes only four paths to OnButtonClickProc: btnModePaopaoBattle, btnModePaopaoNormal, btnModeClassicalNormal and btnOK. Any button that is missing from these lists never gets a click handler attached. That explains the dead controls: the heart buttons and most of the mode window were simply never registered.

The fix is to extend the same lists rather than write any new dispatch. Under Main + "/anchorRB/rootHeart" I map Btn_Red to OnClkChooseHeartRed and Btn_Blue to OnClkChooseHeartBlue. These are probably the room script's existing handlers for choosing a heart side, but I still need to confirm they exist under those exact names. In the mode window, every new path points at the single OnButtonClickProc. That handler most likely switches on the clicked object's name, so the paths must match the object names exactly. One of them is jingdianModel/btnModeCrownlNormal, with the odd "Crownl" spelling. I keep that spelling to match the object, and I should check it against the prefab, because a wrong path would quietly bind nothing.

Edge cases matter here. The tabs paopaoBtn and jingdianBtn sit under anchorLeft, not anchorCenter, so their paths differ in shape from the mode buttons. I also need to check that OnButtonClickProc handles each new name and does not treat an unknown name in some unwanted way. The existing three mode bindings and OK stay as they are.

A test should open a room as a newcomer and open the mode chooser. It should then click the classic tab, then the classic normal mode, then OK. After that it should assert that the scene net property KeyMode becomes KEY_MODE_CLASSICS and that PlayMode is PLAY_MODE_NORMAL. This confirms the tab binding actually reaches the handler and that the choice carries through to the room. Coverage of the heart buttons could follow later. The test harness also gains a screen-coordinate click command for bubble keys, which is useful for manual checks but separate from these bindings.